Files in the reports project have accumulated using directives for BizLogic sub-namespaces that nothing in them uses anymore, such as ServerInfoService and SecurityService in the tournament payout table code. This clutters the files and hides which dependencies are real. Drop the dead imports without changing behaviour.

The payout table file imports Com.Torsatra.ServiceManager.BizLogic.ServerInfoService and Com.Torsatra.ServiceManager.BizLogic.SecurityService. As far as I can tell, none of its types come from those namespaces anymore; what it actually uses probably resolves through the root BizLogic namespace, DictionaryService, Helpers and the Reports namespaces, which stay. The same kind of leftover shows up across the reports code: imports of General, LogicInterface, Utils, NoSql, Games.Casino and the like, plus aliases such as BizLogicType that nothing references. I'm removing them file by file rather than adding a blanket suppression, because the goal is an honest picture of each file's dependencies.

The risk is an import that one type or extension method still relies on. I still need to check every file for that. A full build is the real test: it should succeed with no new errors or ambiguities. Runtime behaviour should not change at all.